The check that decides whether an entity's changes can be merged with another copy of the same Ride record crashes when a changed field has no stored value. If the stored value of a dirty field such as Description, PublishDate or QuestionairePdfFileId is null, the comparison throws instead of answering. A missing value should compare like any other: equal when the other copy is also empty, a conflict when it is not. Merges of records with optional, unset fields should work without errors. The same fix is wanted across the other entities that use this check.

The method walks the names of the dirty properties. For each name it fetches the stored value with GetPersistenceValue and calls Equals on it, passing the matching property of compareTo. Any mismatch returns false, which means the two copies conflict. The flaw is that Equals is called on the stored value itself. When that value is null, which for optional fields like Description, PublishDate or QuestionairePdfFileId is probably common, the call throws a NullReferenceException. The method never gets to say whether the copies agree.

The plain fix is to swap each instance call for the static object.Equals with two arguments. It returns true when both sides are null. It returns false when only one side is null. Otherwise it defers to the first argument's Equals. So the only change in behaviour is for null values. Every pair of non-null values is compared exactly as it is today. I would rather do this than add null guards to each case. A guard would repeat the same branching across every case, and it would be easy to get the "both null" outcome wrong in one of them. A null-conditional call is worse: it returns null when the stored value is null, so a stored null would be reported as a conflict even when the other copy is also empty.

I also want to keep the semantics of non-null values untouched, on purpose. object.Equals still ends in the stored value's own Equals. A boxed number therefore still only equals a boxed number of the same type, and dates are still compared exactly, including time of day. A comment in another entity already points out the numeric-type quirk. Fixing it would be a separate, riskier decision about what counts as a conflict. State fields such as BaseState keep taking part in the check like any other field.

There are edge cases to think through. A nullable property with no value boxes to null, so comparing it with a stored null now counts as a match. A stored null against a non-empty string or a set date is a conflict, with no exception. A non-null stored value against a null property goes through Equals with null, which for the usual types returns false. That was already the outcome before, since only the receiver being null threw. Reference-typed properties, if any appear among these fields, still compare by whatever Equals they define.

The same pattern appears in the conflict checks of the other entities, such as the contract detail, contract notice lot and legal framework item. Each one has the same receiver-is-null crash. I want every case in every one of these switches converted in one pass, so no entity is left half-fixed. Other entities beyond those probably share the pattern too, and a project-wide search for GetPersistenceValue followed by Equals still needs a look.

A test should load an entity whose stored value for some dirty field is null. With the other copy also null, the check should report no conflict. With the other copy set, it should report a conflict without throwing. A third test should confirm that equal and unequal non-null values behave as before. One more should show that a value of a different boxed numeric type still does not match, so that the unchanged behaviour is pinned down explicitly.